In the profit analysis by item report, the front-sales mode (wh_flag not set to 1) runs its own hand-written query. It has drifted from the warehouse-and-store shared query used when wh_flag is 1, even though both should return the same columns and grouping. Any change to the shared report has to be copied by hand into the front-sales one, and the two can quietly disagree. The front-sales figures should come from the same report shape. Only the source of the figures should differ: the front-sales columns of the daily stock-ledger summary, costed at that row's cost price. The grouped report that reuses this query should follow.

Today the item-level service holds `PosSql` as a long constant. It reads `t_da_jxc_daysum` directly and sums `pos_qty - pos_ret_qty + pos_send_qty`, `pos_amt - pos_ret_amt` and cost from `a.cost_price`. It joins item, class, brand, branch, supplier, area and season tables, fills `supcust_name` from `{1}`, looks up `pro_code1`..`pro_code6` names, and then left-joins `t_im_branch_stock` on `LEFT(s.branch_no,4)` to add `stock_qty`. The grouped report's query builder uses it whenever wh_flag is not "1"; otherwise it uses `GetBranchSql()`. So two independent SQL texts describe what should be one report.

The cause is duplication. `GetBranchSql()` is the maintained version. It reads `t_rm_daysum a` and joins `t_da_jxc_daysum x` on item, `oper_date` and `LEFT(a.branch_no, 4) = x.branch_no` only to get `x.cost_price`. The front-sales variant really differs only in the table and the quantity and amount expressions. The branch-level service has the same problem and gets a static `ToPosSql(string branchSql)` helper. That helper drops the `x` join, swaps `t_rm_daysum a` for `t_da_jxc_daysum a` and `x.cost_price` for `a.cost_price`, and maps the sale, ret and giv expressions and the non-zero filter to their `pos_*` counterparts. I want the item-level `PosSql` to be that same transform applied to this class's `GetBranchSql()`.

`GetBranchSql()` is an instance method, so `PosSql` has to become an instance property instead of a `const`. The caller in the grouped report changes from `RptProfitAnalysisItemNoGroupAppService.PosSql` to `new RptProfitAnalysisItemNoGroupAppService().PosSql`, as the branch-level caller already does. I could instead give `GetBranchSql` a parameter choosing the source table. But that means touching the shared SQL in several places. Reusing `ToPosSql` from the branch service keeps the mapping in one spot for both reports, which is the point of the fix.

The weak spot is that `String.Replace` fails silently. If the item-level `GetBranchSql()` text differs from the branch one in whitespace, alias or spelling of the join, the expressions or the filter, a replacement simply doesn't fire. I could end up with a query that still reads `t_rm_daysum` or still references `x.` after the join is gone. I need to check that this class's SQL contains those exact fragments. Order also matters: the `x` join has to be removed as a whole string before anything else touches it.

Several behaviours of the old constant may not survive. The `{1}` supplier-name placeholder, the `t_im_branch_stock` stock column and the season, year and `pro_code` columns all need checking in `GetBranchSql()`, because the caller still passes `SupName(currentBranchNo)` as `{1}`. The where clause from `ProfitWhere(..., "g", ...)` was written against `t_rm_daysum` branch numbers and now runs against daily stock-ledger rows. That probably works, since the ledger has `oper_date` and `branch_no`, but any condition leaning on the longer branch code needs a look. Other callers of the old static `PosSql`, if any, must move to the instance form or they won't compile.

A test should build `PosSql` for this service and assert that it has no `t_rm_daysum`, no `x.cost_price` and no join to `t_da_jxc_daysum x`. It should assert that it contains the `pos_*` quantity, amount and filter expressions. It should also check that `string.Format` with the where clause and supplier name succeeds. A comparison against `GetBranchSql()` for the same conditions should show identical column lists, so the two modes cannot drift again.